The scaled copies of the stock craft files come out wrong. The parts in the game already grow from the stock 0.625 size to the chosen scale. But the craft positions, sizes and attach offsets are multiplied by the raw scale (0.75), so the parts get pushed together instead of spread apart. The generated ships should match the rescaled parts so they load correctly.

Right now the main-menu step reads each source craft and calls ScaleCraft with Scale itself. Inside, the first pos becomes the fixed root and every later pos is moved by root + (v − root) * s. The craft values are authored for parts at StockScale, though. So the factor the craft actually needs is the ratio Scale / StockScale. With 0.75 that ratio is 1.2, which makes the distances grow. Today's 0.75 makes them shrink, and that only matches the parts by chance when StockScale is 1. I'll pass Scale / StockScale as s but keep the name tag built from Scale alone, so the ship still reads "(0.75x)" and not "(1.2x)". I'll also fix the pos comment so its example shows growth, with a part at (0,12,0) ending up at (0,12.4,0).

The fixed root and the rest of ScaleCraft stay as they are; only the factor changes. The AddOns test has to change its expected values. The size line becomes 3.6,1.2,3.6, attPos0 becomes 12.0, and the attN offset and pos become −1.2. The attPos becomes 0.24. Together these pin down that every scaled field (size, positions, attach nodes and offsets) uses the ratio and not the raw scale.